When typing an IP address into the address control, three digits move the cursor to the next field automatically. If the user then types a dot, as most people do after "127", the cursor jumps a second time. The following number lands in the wrong field and the address comes out wrong. A dot typed right after such an automatic move should leave the cursor where it is.

Right now, once a part reaches three sanitized characters and is not the last part, it calls FocusPart(index + 1) by itself. A period is handled in two places, the key-down handler for OemPeriod or Decimal and the text-input handler for any text containing '.'. Both call FocusPart(index + 1) unconditionally. So "127." advances twice, and the "0" after it goes into the third field. I'll add a one-shot flag, set right after the three-digit advance. In both handlers I read it and clear it before the dot check, so the dot is swallowed without moving focus. Any other key or text clears it too, which means only the very next input is affected. I'm not comparing against the last field or tracking the focus source, because the flag is the only extra state needed. The dot stays handled either way, so it is never inserted as text.

The test should type "127.0.0.1" as real key-down events, each followed by text input only when the key-down wasn't handled. It should then assert that the address reads "127.0.0.1".